PrivateAzitIcon still reaches shared state through the old cryptic shortcuts on Main: Main.Instance for the player's clan name and clan data, and Main.OD for the private azit map window's battle state and focus handling. The other map icons and windows are moving to the descriptive st_-prefixed accessors, so this icon should read the same player data and map window through those accessors. The icon must look and act exactly as before: clan name colour, the registered or in-battle balloon, and map focus on click.

The icon does three things that touch shared state. It colours m_OwnerClanNameLabel yellow when m_pPAZ.m_EnterableClanName equals the player's clan name. It shows m_BallonTipRoot only when the map's m_AzitBattleUniqueIndex equals the clan's m_UniqueIndex and this icon's m_AzitUniqueIndex equals m_CurGuildAzitNum. Inside that, state 0 shows "등록됨", and state 1 goes to the in-battle branch that checks m_BattleClanUniqueIndex against -1. ClickBtn hands the icon to the map window's SetMapFocus. All of this goes through Main.Instance and Main.OD, whose names say nothing about what they hold.

The sibling icons (AzitIcon, ServerBattleIcon, Server5WinBattleIcon) now use Main.st_UserData for user and clan data and a per-window accessor for their map. For this icon the matching choices are Main.st_UserData.m_UserInfo and m_MyClanData, plus Main.st_PrivateAzitMapWindow. I'm only swapping the accessors. The comparisons, the 0 and 1 state checks and the -1 check stay the same, so behaviour shouldn't move. I'm not adding a local alias or a helper, to keep this in step with the other icons.

I still need to confirm that st_PrivateAzitMapWindow exposes m_AzitBattleUniqueIndex, m_AzitBattleState and a SetMapFocus overload that takes a PrivateAzitIcon. I also need to confirm st_UserData carries the same field names as before (m_ClanName, m_UniqueIndex, m_CurGuildAzitNum), and that both are assigned before any icon's SetData or ClickBtn runs. A test should pin down four things: the yellow colour when the clan name matches, the balloon and its label for states 0 and 1, the balloon staying hidden when the indexes differ, and a click reaching the map window's focus.